When a scroller's content does not start at local position zero, the spring-back at the edges fires in the wrong place. It bounces too early or too late, or it never bounces while the content still sits inside the allowed range. The bounce should happen at the same edges the scroll range defines relative to where the content started, on both the X and Y axes.

In UIScroller, the spring-back check compares mainObject.transform.localPosition against scrollXRange.min + 0.01 and scrollXRange.max − 0.01, and does the same for Y. A comment even notes that these edges are read without the start offset, unlike the clamp in Move. So the ranges are meant relative to startPos, but the bounce tests treat them as absolute. With a nonzero startPos, the bounce edge and the clamp edge disagree. The content can be clamped and stop short of the bounce threshold, or it can get kicked back with springBackVelocity while it is still well inside the range.

The fix is to add startPos.x or startPos.y to each of the four thresholds, so they match the clamp, and to drop the now-wrong comment. I'm not converting the position into start-relative coordinates once and reusing it. Offsetting each threshold keeps the code closest to its current form. The "0 to 0 means no scroll" guard stays as it is, because it tests the range values and not positions. The velocity-sign conditions also stay, so a bounce only happens when the content is pushed toward that edge.

A test should put the scroller at a nonzero start, push past min and past max on each axis, and check that the bounce fires at start plus min and start plus max. It should also check that no bounce happens at a position inside the range. Elsewhere, Speedometer and BoostsUI get a similar fix so that each animation slides relative to the saved start position.